The shadow cascade bucketing hard-codes the cascade count in several places: literal loop bounds of 4, bucket arrays of length 5, and one array sized from MaxLods, an unrelated constant. If the cascade count or the LOD count ever changes, these silently disagree and index or clamp wrongly. The cascade count should be the single source for all of these sizes and bounds.

Today the main merge path sizes its shared Bucket array as MaxLods + 1, while the prefix-sum and clamp loops walk indices 0 through 4. BeltTarget and CargoTarget do the same with arrays of length 5 and loops bounded at 4. This only works because MaxLods happens to line up with the cascade count. That coupling is an accident: the doc comment already says cascade values stay within 0 to 4, so the array follows cascades, not LODs. I want every bucket array to be Cascades.Count + 1 and every loop to run c <= Cascades.Count, so the size and the bounds come from one place and cannot drift.

I am keeping the +1 slot and the inclusive bound, which assumes Cascades.Count is 4 now. That needs confirming before I rely on it. The Prefix array inside CascadeCounts probably needs the same length, so I should check how it is allocated. The Prefix[3] shadowless test and the literal 4 passed to ShadowCounts.Add may also tie to the cascade count and deserve a look. A test should confirm that prefix offsets and clamped counts are unchanged for the current cascade count.